The speed-growth rule (0.083 per 1000 units of advance, capped at 1.5) is written out as literal numbers in both the obstacle spawning code and the spacing test. If the unit's speed tuning changes, these copies drift silently. Both should follow the unit's own speed settings.

Right now the test builds the speed multiplier from a hard-coded 1000 and 0.083, clamped between 1 and 1.5. It uses that speed to stretch each rocket or plane group's on-screen span (110 or 590 times speed) after checking that no group starts while another is still on screen. The spawning component repeats the same formula with its own literals. These copies are probably meant to match the speed growth in UnitController, but nothing ties them to it. I'll point both places at UnitController.SPEED_INCREASE_THRESHOLD and SPEED_INCREASE_PERCENT, which I need to check carry the values 1000 and 0.083, so behaviour stays the same today. That means adding the RBR.UI.Game.Unit using in both files.

The clamp bounds of 1 and 1.5 stay literal in both places. That still needs a look if UnitController caps speed elsewhere. Nothing in the test's assertions changes. It should keep pinning that groups don't overlap under the shared formula.